The HMI editor's Type and Visual dropdowns carry their own copies of the menu-type and visual names. The compiler keeps matching lists and uses item positions as the values stored in files. One list can drift from the other, so saved files could be read wrongly. Both should come from one source.

Right now the `Compiler` class has private static arrays `visuals` and `menuTypes`. The dialog's `comboBoxType` and `comboBoxVisual` are each filled from their own inline object arrays, and those repeat the same strings in the same order. The order is what matters, because the files hold the position of each entry. If someone inserts or reorders an entry in the designer and not in `Compiler` (or the reverse), a saved index silently points to a different type or visual. I'll make the two arrays `internal`, add a comment that their positions are what the files hold, and have the dialog call `Items.AddRange(Compiler.menuTypes)` and `Items.AddRange(Compiler.visuals)`. `AddRange` takes an object array, and a string array converts to it covariantly, so no copy is needed.

I'm not moving the lists into the UI class, because the compiler is the one that depends on the ordering. Keeping them `internal` stops them from being exposed outside the assembly. It's probably worth checking for any other place that relies on these indices.

A test should pin down two things. First, each combo box's item count and order match the compiler arrays exactly. Second, a few known indices map to the expected names, so that any reordering breaks the test.